The test files for the shop, guild store and arena ranking carry comments that point to internal tracking numbers, such as "issue 21", "issue 24", "Job 25" and "Job 33". A reader of the tests cannot resolve those numbers, and they will go stale. The comments should describe only the behaviour each test pins down. Test logic and names stay as they are.

In ShopMoreJobsTests, the file header says the tests are leftovers of issue 21 (job 25) and issue 24 (job 33). Each test comment also opens with "Job 25:" or "Job 33:". Those tags say nothing about what the guild store or arena ranking tests check. They only matter to someone who has the tracker in front of them. The rest of each comment already explains the behaviour: the 261 stock request, the 262 confirm, the locked row 5, and the 160 ranking request with an empty tab. So I am only dropping the prefixes and rewording the header to name the features: the guild store from the hub's shangdianB and the arena's ranking button.

I am not renaming the class ShopMoreJobsTests, even though "Jobs" echoes the same wording. A rename would touch the test discovery names and is beyond a comment cleanup. ShopJobsTests has the same kind of "Job 24/25" tags and gets the same treatment. I should still look through the other test files for leftover issue or job references. No assertions change, so no new test is needed. The existing tests must still compile and pass unchanged.